The remote session's module tree view has no test coverage. We want a test proving that it lists the connected modules and that a wildcard find, such as "FIND*", narrows the listing to the matching modules while keeping the current module. The test should also check that the heading label reports the active filter, so regressions in browsing modules get caught.

The test fixture already drives formRemote through _program.Run with helpers such as Connect, ModuleJob, Answering and Press. The tree view, frmTreeView, is not exercised today. I want to create two modules, FINDME.YIM and OTHER.YIM, but only when r.M_list does not already hold them, so the test stays idempotent against a shared remote. After that I reconnect so the list and tree refresh. Then I press cmdFind. The find dialog is modal, so I answer it through Answering: I match on formFind, set cmbFind.Text to "FIND*", and click cmdFindOK via BeginInvoke so the click runs after the dialog has shown.

The assertions read the text of the children of RootNode. FINDME.YIM must be present and OTHER.YIM absent. The current module from Get_Cmodule() must also stay in the list. That matters if the tree always keeps the active module, which is probably intended behaviour I should confirm before relying on it. Label1 should read "View : FIND* (Folder)", which pins down the wording of the filter caption.